Every dialog in the client Dialogs namespace carries its own private copy of the same control-placement helper, AddControl. Fixing or extending it means editing each dialog separately, and the copies can drift apart. Dialogs should share one helper, and both of its forms should stay available.

In LogInDlg, AddControl is a private generic method on a class that derives straight from Form. It sets Name, Text and Bounds, then adds the control to the form's own Controls. NotifyDlg, OptionDlg, TranslateDlg, SimpleTranslateDlg and UserDictEditDlg each hold an identical copy. RangeOptionDlg has a variant that takes an explicit parent Control. I will move both signatures into a common base class, DlgBase, which derives from Form. The parent-less overload delegates to the parent overload and passes this as the parent, so there is only one body. I'm choosing a base class over a static helper because the calls stay exactly as they are. Every dialog just changes its base from Form to DlgBase and drops its private copy.

The helpers become protected, which keeps them out of the public surface. Each dialog's own AddButton, AddTextBox and AddNumeric wrappers stay where they are. After the removal, LogInDlg may have an unused System.Drawing using left over; that needs a look but does no harm. Controls should keep the same names, text, bounds and parents as before. A test that builds each dialog and checks a few control Bounds and Parent values would confirm this.